When entering a trigger price for the US treasury bond future, the fractional part is not handled in 32nds the way it is for TY and FV. US trigger prices should show the fraction box labelled "/32" so prices are entered in 32nds. This also needs to hold when the market's minimum-price divisor is "1".

Today the trigger-price block shows textTriggerPrice2 and label17 only when Getminprc2 returns something other than "1". Within that block it forces the label to "/32" only when strComno[0] is TY or FV. Every other root, US included, takes the Getminprc2 denominator. So US gets the wrong denominator. TY and FV are also only treated as 32nds if their divisor happens not to be "1"; with a divisor of "1" the fraction box is hidden entirely. I want TY, US and FV to always show the fraction box with "/32", whatever Getminprc2 says.

I'll widen the outer condition so that these three roots take that branch even when the divisor is "1", and add US to the inner check. I'll leave the divisor logic for other roots untouched. The sibling order form has the same block, keyed on ss[0], so it needs the same edit, including its comment. A test should check that with a divisor of "1", US, TY and FV still show the box labelled "/32", while other roots stay hidden.